The FOBTDC-PCI board view's method that supplies the board picture, and the LED layout fields it fills in, have unclear names. Nobody can tell what they mean without reading the base class. I want these members to have descriptive names so the LED layout and board image code can be maintained safely. Behaviour must not change.

Right now the override `ioot` does two things. It sets the LED layout: `ams` gets a single row at 65, `iomas` gets columns 1, 12 and 23, and `iomat` and `iomau` get 34 and 12. It also builds `iomaq`, an 8-bit ImageList of 10x10 images cut from leds.bmp with AddStrip, and then returns FOBTDC-PCI.png. The doc comment already says this. The names tell nothing, so the fix is a straight rename: `GetBoardImage` for the method, then `ledRows`, `ledColumns`, `segmentTop`, `segmentLeft` and `ledImages` for the fields. I'm choosing those names from how the values are used and what the comment says.

This is an override, and the fields belong to the base class, so the base declarations and all their uses must be renamed at the same time. I still need to check where they live. All values, the image size, colour depth and the resource names stay exactly the same, and I'm not touching `iomf.dye` or `iomf.iomb`. A test only needs to show that the build succeeds and that the board still draws its three LED images in the same positions.